Two things on the game window misbehave. Clicking "What if?" on a freshly opened window, before any chart has been drawn, does not produce a chart. In the "Создать отчет" dialog, the "Отмена" button does not close the dialog. Both should just work, and the tests should cover them so they stay fixed.

In the main form's designer code, chart1 is docked and named but gets no chart area, so it probably has nowhere to render until some later step sets one up. That would explain why btnAnalyzeWhatIf_Click on a brand-new window leaves nothing drawn. I'll give chart1 a default "ChartArea1" in the designer. That is simpler than having every handler check for a missing area. In the test, I'll trigger What if? first in ManualRoundTakesTheTypedPriceAndRefusesAnEmptyOne, before any mode is chosen, and assert that Chart1.Series is not empty. The handler's series code still needs a look to confirm it fills Series once an area exists.

For the report dialog, btnCancel has a location and size but no DialogResult, so clicking it probably does nothing. Setting DialogResult to Cancel lets the modal close with no extra handler. To test this, the save-reports flow opens frmSaveReport twice. The second time, the dialog handler clicks "Отмена" instead of returning false. Afterwards I assert that the dialog text "Создать отчет" was seen exactly twice, so Cancel must have closed it. The existing CSV assertions still pin what the first pass generated.